Option screens open with nothing chosen even though the design already assumes a default. For a floor joist supporting floor loads only, the user has to tap the first option before entering the span. The default should show as chosen, so that step is unneeded.

The design certificate test drives a floor joist design with the script tap FLOOR JOISTS, tap Supporting floor loads only, tap ( ) #1, then the span and live load. That third tap exists only because the option group opens with every radio empty, shown as "( )". The calculation probably already falls back to a default when nothing is picked, so what the screen shows and what gets designed can disagree.

Once the default is rendered as selected, that option reads "(o)" and the test no longer needs to tap it. So I drop that step here and in the shared DesignAFloorJoist script. The rendering change belongs in the screen code, not in each test. A test should pin down that the preselected radio shows as chosen before Calculate. The new lower-storey lintel test does this by expecting "[(o)]" with "label: Light" ahead of the first "> tap Calculate". That test also checks that choosing the other cladding with a 4.0 m wall gives the 3/290 x 45 member a lower capacity ratio. The certificate flow should still produce its PDF without the extra tap.